The recovery-cost and equip-buy tests currently rely on whatever recovery rate and purchase count happen to be selected when they run, so their gold arithmetic can break depending on test order or leftover UI state. The equip test also temporarily rewrites the unit's first slot type and restores it afterwards. The tests should pin the selection they assume and exercise the unit as shipped.

The recovery test takes `GetAllUnitCost()` and sets gold to one short of it. That cost probably depends on `recovery.parIndex`, the rate the health button switches. If an earlier test or scene interaction leaves a partial rate selected, the cost and the "short by one" setup stop meaning a full recovery. The equip test has the same problem: it sets gold to `item.price - 1` and asserts on a single equipped item. That only holds if `equip.parIndex` selects buying one at a time. So I set both indices to 0 right before the arithmetic, next to the existing setup lines. I could reset them in a shared fixture instead, but setting them inline keeps each test's assumption visible where it is used.

The equip test currently saves `unit.unitDatas.equipID[0]`, overwrites it with the sword's `equipType.id`, and restores it in a `finally`. The comment justifying this says the shipped units have no slot types. I am dropping that workaround and the try/finally, so the test runs against the real unit data. I still need to confirm that `player[0]`'s first slot actually accepts E00-01 as shipped. Otherwise this test will fail in `OnEquipBay` for a data reason rather than a logic one. The assertions on `unit.equips[0].index`, `item.equips` equal to 1, and the attached skill landing in `skillItem[0]` stay as they are.